The file listing breaks on file sizes. Each file entry's tooltip shows a size, taken from the "length" value of the listing row. That value is read as a 32-bit integer, so the tooltip either fails outright or cannot represent files of 2 GB or more. Every page that lists files should render size tooltips correctly for any file size the file system can report, and show the same bytes or KB text as today. Without this, uploading or browsing a large file can break the whole listing page instead of only showing a wrong number.

Today, when a row in `_readTop1` is a file (its "isfile" flag is true), the markup builder writes a link. Its title carries the name, the last write time and a size. The size comes from `GetLength((int)(_readTop1.Rows[...]["length"]))`, and `GetLength` takes an `int`. If the value is greater than 1024, it returns the value divided by 1024d, rounded to three places, with "KB" appended. Otherwise it returns the raw number followed by "字节".

The weak point is the `(int)` cast on an `object` taken from a DataRow. That cast is an unboxing, not a numeric conversion, so it only works if the boxed value is exactly an `Int32`. File lengths in .NET are naturally `long`. If the "length" column holds an `Int64`, and it probably does or is about to, the cast throws an InvalidCastException and the page stops rendering. Even if the column were forced to `int`, anything at or above 2 GB could not be represented. I still need to look at where the table is filled to confirm the column type, because the new cast has the same strictness in reverse: `(long)` on a boxed `Int32` would throw just as badly.

I could use `Convert.ToInt64(...)`, which tolerates either boxed type. But the other pages that render the same listing all use a direct cast, and matching that keeps the code uniform. The right choice is to cast to `long` and widen the parameter of `GetLength` to `long`. The body of `GetLength` needs nothing else. The comparison `length>1024` and the division by 1024d behave the same for a `long`, and string concatenation with a `long` formats it the same way as an `int`. So for sizes that fit in an `int`, the text stays identical.

The edge cases stay as they are. A file of exactly 1024 bytes still reads as "1024字节", because the test is strictly greater than. Zero-length files still show "0字节". Very large files now produce a sensible KB figure instead of failing. The output is still only in bytes or KB, so multi-gigabyte files show long KB numbers. That is unchanged behaviour and outside this fix.

The same pattern is repeated across several pages. Each has its own private `GetLength(int)` and one or more call sites that cast "length" to `int`; on some pages there is one for each icon branch (image, media, zip, html, txt, generic file) plus the plain name link. Every one of those casts, and every `GetLength` signature, has to move to `long` together. Otherwise whichever page is missed keeps throwing. I will search the whole project for `GetLength(` and `["length"]` so that none is left behind, and check whatever builds the DataTable so that it stores `Int64`.

A test should render a listing whose table has an `Int64` "length" column. Its rows should be a small file (for example 500 bytes, expecting "500字节"), a file of exactly 1024 bytes (still bytes), a file just above 1024 (KB with three-decimal rounding), and a file larger than `int.MaxValue`, which must render a KB value without an exception. It should also confirm that the rest of the link markup for file rows is unchanged.